The ProbateAssetsVehiclesDistribution search model does not build: its query-string method and its callers (DTO readers, searches) use range and filter fields that the class never declares. These members need to be declared so the model compiles and searches on vehicle distributions work again.

The search class builds a query string from fields such as ProbateAttachmentFK_2, using HasValue checks and calls to Utils.valNull. The DTO readers and search code also rely on paired _1/_2 range members and on a Notes_1 filter. None of these are declared on the partial class, so every reference to them fails to compile. Its sibling models, including the land and other probate asset searches, have the same gap. I am fixing them all in the same sweep and giving each one declarations that match the columns its own code uses.

I am adding auto-properties directly to this partial class. Rebuilding the query logic is not needed, because the existing code already assumes these names. Each ID, FK and valuation field is nullable, since the search treats an unset bound as "no filter" through HasValue. Notes_1 is a string because the code checks it against null. Before declaring anything, I still need to confirm that no other partial file of this class already declares one of these names, since a duplicate would break the build. A test should set a single bound, for example ProbateAttachmentFK_2, and check that only its parameter appears in the generated string.